The mobile app's views, data templates and controls refer to `Application.Current` by its short name. That name can now resolve to something other than the Xamarin.Forms application class, so these files can fail to compile. Every such reference should point unambiguously at the Xamarin.Forms application.

Several types use the short name `Application` and rely on `using Xamarin.Forms` to find it. The templates do this in static `TitleStyleProperty` initializers, pulling defaults such as "HighLightTemplateTitleLabelStyle" or "NewsTitleLabelStyle" out of `Resources`. Other places do it too: a resource lookup helper, a font helper, and the tab selection code. C# searches the enclosing `DravaLix.Mobile.MVVM...` namespaces before it consults those using directives. So if something named `Application` exists somewhere in that chain, it probably takes over or causes an ambiguity. I still need to confirm exactly which name is clashing.

A per-file alias would also work, but writing `Xamarin.Forms.Application.Current` at each use is explicit and keeps each line self-contained. I'll make this edit in every affected file, including the doc comments so they name the real type. Behaviour stays the same: the static initializers still throw if the key is missing when the type is first used. A check should pin down that the project builds and that each template loads its default style from application resources.